The helper that launches a process in the user's session names its handle to the started process "worker". That name suggests a background thread or a worker type, not the process just created, and it makes the code harder to read. The variable should be named for what it holds, with no change in behaviour.

Today SessionProcess calls CreateProcessAsUserW. It returns 0 at once when waitMilliseconds is not positive. Otherwise it gets a Process from info.Id and waits on it. It returns ExitCode, or -2 on timeout, and on timeout the process keeps running. The local holding that Process is called worker. Nothing here is a worker in any sense the rest of the code uses, so "process" is the plain, accurate name. I rename it and leave the using declaration, the wait, the -2 sentinel and the comment as they are.

This is part of a wider naming cleanup. In Updater, the ProcessStartInfo that was called process becomes start, so "process" only ever means an actual Process object. Other files probably need the same check. No behaviour changes, so a test only needs to show that exit codes and the -2 timeout result come back as before. A successful build plus the existing tests should cover it.